The window manager refers to status and capability values that do not match the rest of the window and active-object code, so it is inconsistent and probably does not build. The same problem shows up wherever completion results are checked against differently named success values. The visibility pass should treat a window as see-through when it has a running effect or reports itself as transparent. Crash detection on shutdown should flag any window that did not complete normally. This matters so that transparent windows show what lies beneath them and failed windows are caught.

In the visibility pass, a child's effect is kept only if `effect.Status == WindowEffectStatus.Pending`. If the child has that effect, or has the `WindowCaps.TransparentClipRect` bit, the pass recurses into `BuildChildPVS` for the siblings below it rather than splitting the update rect into top, bottom, left and right pieces. The update step uses the same "pending" check to decide whether to call `effect.Update` with the window's rect. The crash check compares `parent.CompletionStatus` with `TaskCompletionStatus.Normal`, once before `Dispose` and once after.

These names do not line up with the rest of the code. `WindowBase` reports transparency through `Caps` as `WindowCaps.IS_TRANSPARENT`, so testing some other bit would never send a transparent window down the see-through path, and the windows beneath it would be clipped away. An effect should count while it is actually running, not while it is waiting to start. That means comparing against `WindowStatus.Running`, which is probably the type `Status` returns. For completion I want `WindowCompletionStatus.OK`, to match the `OK` naming that the active-object callers are moving to. Renaming things on the definition side instead would spread the mismatch further, because callers elsewhere are already moving to these names.

Both crash checks must use the same value, since completion status can change during `Dispose`. Effects that have finished or been disposed should fall back to the normal opaque split and should no longer receive updates. A test should cover three cases. A transparent `WindowBase` child must leave the sibling beneath it visible. A running effect must force the same path. A window whose completion is anything other than OK must be reported as crashed. The enum definitions also still need a look, to confirm they contain these members.